The code compares team and state against names that are not the ones the Character class uses. Examples are CharTeam.Good, CharState.Normal/Standing/Flying, CharStep.NORMAL/HIT, and Character.Team.Good/Hero. These comparisons need to use Character's own team and state names consistently, so the project builds and the checks mean what they say.

In this player file, two checks use these names. The stage-clear loop counts an enemy as alive if it exists, has a team other than CharTeam.Good, and has hp above 0. The downed-player prompt requires hp <= 0, state CharState.Normal, and the "hitland" animation, and never applies in ring mode. Elsewhere the same idea appears as CharState.Standing, CharStep.NORMAL, Character.Team.Good and Character.Team.Hero. I'll use Character.Team.GoodGuys and Character.STATE_GROUND here. That matches what the rest of the code already compares against, for example the Z 100 floor-is-lava check that tests c.team == Character.Team.GoodGuys.

Mapping "Normal" to ground is correct. "hitland" is a landed pose, and the airborne state is STATE_AIR. The other files need the same fix: Flying and HIT map to STATE_AIR, and Standing and NORMAL map to STATE_GROUND. A test should pin down two things. A level must not count as cleared while any enemy in slot 4 or higher is alive. The downed prompt must appear only for a grounded player in "hitland".